Each time the share QR code window opens, the image object that holds the generated QR code is never released. Only the native handle taken from it is freed. Opening the share view repeatedly should not pile up unreleased image resources, and the QR code should still show correctly.

Right now the code calls DataExtend.UrlToQRImage and chains GetHbitmap onto the result in one expression. The returned image object is never kept, so nothing can dispose it. DeleteObject frees the HBITMAP after CreateBitmapSourceFromHBitmap copies the pixels, but the source image probably wraps its own GDI resources. It lives on until finalization, which can exhaust GDI handles if the share window is opened often.

My fix is to keep the QR image in a local, take the HBITMAP from it, convert it, delete the handle, and then dispose the image. Disposing after the copy is fine, because the BitmapSource already has its own pixel data, as the existing comment notes. A using block or try/finally would also cover exceptions, but the current code does not guard DeleteObject either, so an explicit Dispose keeps the pattern consistent. A test should confirm that the QR code still renders after disposal.